Import sync can crash with a null reference after the audit step. When auditing the sync model does not produce an audit result, the code still reads its success flag and throws. If no audit result comes back, syncing should carry on instead of crashing.

In three places, after `AuditSyncModelAction` runs with `auditResult` passed by ref, the code checks `!auditResult.IsSuccess` and returns early. That assumes the audit always assigns a result. It can probably leave `auditResult` null, for example when no audit applies. In that case the property access throws and aborts the sync. The comment in the batch path says a failed or declined audit returns before any Update call. So only an audit result that exists and is unsuccessful should stop the flow. A missing result should be treated as "nothing to block".

I considered making `AuditSyncModelAction` always assign a result. That still needs a look at its callers and its semantics. Guarding with `auditResult != null && !auditResult.IsSuccess` at each call site keeps the return-on-failure behaviour unchanged and is the smallest change. All three sites need the same guard. Tests should cover three cases: a null result proceeds to Update and history, an unsuccessful result still returns early and writes no history, and a successful result proceeds as before.